Each feature manager in the client names its network opcodes from its own enum. The arena code uses REQ_/RET_ style names, while other modules use PacketDefine, MsgDefine, Command or CGLogicOpcode/GCLogicOpcode. Several arena response names do not match their messages, such as REQ_COMMAND_RET_ARENA_TOP_REWARD_INFO for a response. The arena manager should use the single shared opcode table that the other modules are moving to, with each opcode named after its CS/SC message. The arena battle result codes and the arena play-method lookup should also come from shared definitions. Wire values and behaviour must stay the same.

Right now every arena request goes through NetManager.Instance.SendHttp with a TabNetType value. Every reply is unpacked with receiveData.GetPacketBody and another TabNetType value. These names follow a REQ_COMMAND_/RET_COMMAND_ pattern that has drifted from the messages. Worship sends CSArenaWorshipPlayer as REQ_COMMAND_ARENA_WORSHIP, and team change sends CSArenaChangeTeam as REQ_COMMAND_CHANGE_ARENA_TEAM. The reward replies are unpacked with constants prefixed REQ_COMMAND_RET_. To pair a request with its reply, you have to read the enum, not the message type.

The other managers are moving to one OpDefine table whose members are named exactly after the message classes: CSBreakThroughGetState, SCGetFightCapacityActivityInfo, CSTredemption and so on. I am following the same rule here. Each call site uses the OpDefine member that matches the CS or SC class it builds or casts to, so CSEnterArena pairs with SCEnterArena and CSArenaSweep with SCArenaSweep. I could keep TabNetType and only fix the worst names. That would still leave the arena with a private numbering scheme that has to be kept in step with the others. Naming by message type makes the mapping mechanical and easy to check at a glance.

Two arena-specific lookups go the same way. In SendHttpEndArenaBattle, msg.result is built from ArenaBattleResult.WIN/FAIL. The result handler compares msg.result against FAIL, and anything else counts as a win. I am moving both to ArenaBattleLog.BattleResult.Win and Lose, so the result code has one definition shared with the battle log. The red-point check calls PlayMethodManager.Instance.GetPlayMethod with PlayMethodEnum.PMET_ARENA_COUNTER. I am switching that call to (int)DictModuleEnum.ARENA, which probably matches how play methods are now keyed.

The main risk is numeric. The server only sees integers. Every OpDefine member must carry the same value as the TabNetType entry it replaces, or requests will be routed wrongly or replies will fail to unpack. I still need to check this for each pair, and most of all for the oddly named reward responses. The same applies to the battle result codes. BattleResult.Lose must equal the old FAIL value, because IsWin is true for any value other than Lose. BattleResult.Win must equal the old WIN value, or the server will read the result wrongly. For the play-method lookup, DictModuleEnum.ARENA has to be the key under which the arena summary is registered. If it is not, simpInfo stays null and the state silently stays Unkown.

Both attack paths, OnSendRequestEnterPvpBattleCallBack and the Calculate variant, send CSArenaAttack. They both need the same pair, which they get from the message type. Sweep builds its SendHttp call on one line with NetProcType.CHECK_TIMEOUT, and only the opcode changes there. No callback logic, ordering or data update changes. Once every module uses OpDefine, TabNetType and ArenaBattleResult may have no remaining users, but I still need to check that before anyone deletes them.

A test should pin, for each arena request, the opcode that is sent and the reply body type that is unpacked, and compare them with the server's numbers. It should check that a lose result sets IsWin to false and that any other value gives true. It should also check that the arena summary is found under the new play-method key, so the badge state can still be worked out.